LoadWWW has no end-to-end coverage against a real HTTP endpoint. Nothing shows that a GET with query parameters and a form POST actually reach a server intact and return its response body. The test server should be able to answer plain HTTP requests, and a test should show that both the GET and the POST paths work.

Today StartServer launches Server.dll through dotnet, passing only the port. It then reads the real port from the last colon-separated field of the server's first stdout line. The server only speaks the existing net protocol, so I cannot point LoadWWW at it. I want StartServer to take an optional mode string that is prepended to the port argument, for example "http ", so the existing callers are unaffected. The server program then needs to recognise that mode and serve HTTP. It should still print a line ending in ":port" so the port parsing keeps working. That server-side change probably lives in the Server project and still needs doing.

The test starts the server in http mode and calls Harness.Launch. It then loads a GET URL under /server/ with user and pwd in the query string, and expects the body to echo back the method, path and query. It also builds a WWWForm with the same two fields, posts it, and expects the method, path and url-encoded body in that field order. Having the server echo the request keeps the assertions exact. It also pins down parameter ordering and encoding, which fixed canned responses would not.